The effect scripts for the characters and bosses are full of redundant casts. These include `(GameObject)` and `as GameObject` wrapped around calls to `Instantiate`, `(Component)` wrapped around references that are already components, and `(float)` applied to integer literals passed to `Shake`. All of this adds noise to long, repetitive spawn code and hides the parts that matter, such as the positions, rotations and the `guai` wiring.

I want these scripts cleaned up so the casts are gone. Every effect must still spawn, aim, parent and shake the camera exactly as it does now.

Across FjEffect, every place that spawns a prefab and keeps the result follows the same pattern. It calls `Instantiate` with a prefab field, a position and a rotation, then casts the result to `GameObject` before assigning it. This happens for the ghost stored in `ghostcc_dazhao`, the three `jianqi_feibiao` throws, the `nuhou` object, the `yunshishadow` shadow and the `jianqi` fans. The same class also calls `CameraShake.Shake` and `CameraShake1.Shake` with arguments such as `(float)2`, `(float)3` and `(float)3.3`. Similar noise probably exists in sibling scripts. FenggongziEffect uses `as GameObject`, MhxhqEffect uses `(GameObject)GameObject.Instantiate`, and ChuiziHit uses `((Component)nan1)` and `((Component)Camera.main)`.

The casts are there because the non-generic `Instantiate` returns `Object`. They are unnecessary if the prefab fields are declared as `GameObject`, because the generic `Instantiate<T>` overload is then chosen and already returns `GameObject`. That is the assumption I rely on. I need to confirm that each source, including `Ghost_dazhao`, `jianqi_feibiao`, `nuhou`, `yunshishadow`, `jianqi`, `gongji1`, `xishou`, `leidiantishi` and `shunyi`, is typed as `GameObject` and not as `Object`. Otherwise removing the cast stops the code compiling. Compiler errors would catch any field I miss, so nothing can change silently.

The `(float)` casts on integer literals are pure noise, because `2` converts implicitly to a float parameter. I leave the `(float)3.3` on the `nuhou` shake alone for now. It converts a double to a float, so it is not redundant, and I only touch the integer ones. For ChuiziHit, `nan1` and `Camera.main` are already components, so `GetComponent` can be called on them directly.

I considered going further and caching `GetComponent<PersonEffect_nan1>()` and the repeated `GetComponent<Animation>()[...]` lookups, because the spawn lines call them repeatedly. That would be a real improvement, but it changes structure and timing assumptions throughout a very large file, and it makes this pass harder to review. For that reason I limit this pass to cast removal, which is purely syntactic.

There is one behavioural subtlety. `as GameObject` produces null on a type mismatch, while the generic overload fails at compile time instead. Since these fields should already be `GameObject`, no runtime path changes. Rotations, offsets such as `+ new Vector3(0, 0.2f, 0)` and the `transform.forward*3.58f` fan origin, the `LookAt` plus `localEulerAngles` adjustments, and the two-level `HouziQuantou.guai` assignments all stay untouched. Parenting of the ghost to the character also stays untouched.

The main check is compilation. There is little logic to test. A play-mode smoke test that triggers a few states, such as the feibiao throw past 0.7 seconds, nuhou and the yunshi shadow, would confirm that the spawned objects exist, have their `guai` or `fj` references set, and that the camera shake still fires with the same magnitudes.